The table scripts now seed the condition Good themselves. The BusiestFormsTests setup still inserts its own Good row into eaCondition, so that fixture ends up with a duplicate. The setup should rely on the schema's seeded condition so the look-up data matches what a fresh database really contains.

BusiestFormsTests builds its look-up rows in its setup: region, zone Z1, site Depot, location Store, then a condition Good, then department Works, category Tools and asset type Drill. The schema now ships condition Good, so that insert adds a second Good row. Anything that resolves a condition by description, or counts the rows, could then pick the wrong ID or see an extra entry. The same cleanup is happening in the shared AssetsDatabase fixture, in DataLayerTests and in the handheld sync test. I'll simply drop the insert here and not guard it with a NOT EXISTS check the way the transaction-type seeding does. A guard would hide a schema that stops seeding Good, and a failing test there is more useful.

I should still check whether anything in this class relies on a ConditionIsActive value or a particular ConditionID. This insert never set ConditionIsActive, so those now come from the schema's seed. Nothing else in the setup changes. The existing tests should pass unchanged and still find Good by name.